The battle options panel no longer builds against the reorganised toggle helpers. The drag-panel setting has moved to its own helper, and the panel's calls for restoring toggle-group selections no longer match the helper's form. When the panel opens, cut-in, effect level, auto skill, move speed and route search must still show the stored choices.

When the panel loads, it writes the stored options into its controls. The speed slider and its text are set from batttleSpeed, and the voice toggle from a bool. Each toggle group is set by calling SetToggleGroup on the group itself: cutIn, effectLevel and autoSkill are indexes, and the two dungeon bools map to 0 when true and 1 when false. The toggle helper is being split. DrugPlane now lives on coreToggleDrugExpander, and I call SetToggleGroup through coreToggleExpander, passing the group and the index. Probably it is no longer usable as an extension on the group, so these five call sites have to change.

I keep the values and the bool-to-index mapping exactly as they are, so the stored settings mean the same thing. Any other screen that still uses the old call form needs a look. A test should open the panel with saved options and check that the toggle at each stored index is on, including both states of moveSpeed and RootSearch.